Futures messages arriving on market 0, service 3 get their body pointer computed by truncating the data pointer to 32 bits. On a 64-bit process, that pointer can land at the wrong address. The body should be located correctly in both 32-bit and 64-bit processes. Separately, the GlobalApi import is wrong and should compile properly.

In the service 3 branch, the code marshals the CThostFtdcMessageHead header from pData. It then builds the body pointer with new IntPtr(pData.ToInt32() + Marshal.SizeOf(messageHead)). The existing comment already admits that ToInt32 truncates the address on 64-bit, so this only works in a 32-bit process. The fix is to use IntPtr's own addition operator, pData + Marshal.SizeOf(messageHead), which keeps the full native width. I prefer that over switching to ToInt64, because it needs no cast and works on either bitness. The offset is still the marshalled size of the header, which holds two ints, so the body offset stays the same. I'll shorten the comment to just say the body follows the header.

The using for GlobalApi also needs to become "using static". That implies GlobalApi is a type rather than a namespace, so its members are used unqualified. A test should feed a buffer whose address is above 4 GB, or just check the offset arithmetic. It should confirm that ProcessFuturesMessage receives exactly pData plus the header size.